The generic non-query helper in the database class names its command variable as if it only ever ran deletes, and the query helper calls its DataTable "ds" as if it were a DataSet. Both names mislead anyone reading or debugging these helpers. The names should describe what the objects really are, and the behaviour must stay exactly the same.

The first helper opens a Firebird connection and begins a transaction. It builds an FbCommand from whatever `qry` it is handed, adds each value as a positional parameter named "@p" plus the current parameter count, runs ExecuteNonQuery and commits. The finally block disposes the command and closes the connection. Nothing in it is delete-specific, yet the command is called `deleteCmd`, probably left over from when it served only one purpose. The query helper fills a DataTable through an FbDataAdapter and returns it, but the local is called `ds`, which suggests a DataSet. The code works. The problem is readability.

This is a pure rename inside each method: `deleteCmd` becomes `command` and `ds` becomes `dt`. The declaration, the parameter loop, the execute call and the null check plus Dispose in finally all switch to the new name, and so do the Fill and return. These are local variables, so callers and signatures are unaffected. I only need to be sure every use in the method is renamed, including the two in finally, or the build breaks. I won't restructure anything into using blocks or touch the catch and rollback handling, since that would mix a behaviour change into a cosmetic one. No new test is required. The existing coverage of executing a parameterised statement and filling a table should pass unchanged, and a successful compile confirms no reference was missed.